The dealership menus disagree with what actually happens. One car entry reads "Bullet" although it is the Lampadati Furore. In the motorbike menu, the Bati 801 and Carbon RS show no price, and their prices overwrite the Serrano and Dubsta labels instead. Buying a bike charges a price shifted from its neighbour's label. After selling a car, Simeon's 70-second refusal is supposed to hold, but the sell entry comes straight back once the player is in a vehicle. The offer label also shows a stray minus sign. Prices, names and the cooldown should match what the player sees.

In the car menu, the item stored as Lampadati_Furore is built with the text "Bullet", and its right label is 2,000,000$. Only the display text is wrong, so I just change that string. In the motorbike menu, right after the Bati_801 and Carbon_RS items are created, the code calls SetRightLabel on Serrano and Dubsta. That leaves both bikes without a price and overwrites two car labels. Pointing those calls at Bati_801 and Carbon_RS fixes both problems at once.

The motorbike purchase handler is the bigger problem. Each block spawns the right model hash for its item, but the amount checked and deducted belongs to a neighbour. Ruffian charges 150000 although its label says 600,000$. Bati_801 charges 600000 against 500,000$. Carbon_RS charges 500000 against 700,000$. The pattern is a one-step shift along the list. I keep every block's vehicle hash where it is and realign the amounts: Bagger 1000000, Vader 780000, Hakuchou 2000000, Faggio 150000, Ruffian 600000, Bati_801 500000, Carbon_RS 700000. The Ruffian, Bati and Carbon labels sit right next to the handler, so I can confirm those three. For Bagger, Vader, Hakuchou and Faggio I still need to check against the labels set earlier in the method. In each block the guard value and the deduction must be the same number, so a player can never be charged more than was checked.

For the sell cooldown, the sale path clears selcar, sets _buy to false, changes the sell item to "~r~Simeon Does Not Take Cars At This Moment", and awaits Task.Delay(70000). The existing comment admits the weakness. onTick rebuilds the sell item's text and label every tick, and it also sets _buy whenever the player is in a vehicle, so the lockout lasts only until the next tick. I could take _buy out of onTick, but onTick relies on that flag for the normal in-vehicle and on-foot toggling. Instead I add a separate bool, _pause. The sale path sets it before the delay and clears it just before restoring _buy and the "<<Sell>>" text. onTick returns early while _pause is set, just before the block that refreshes the sell item. The code that runs above that point keeps running.

The early return skips everything in onTick after that point, not only the sell-item refresh. I need to check that nothing further down must run every tick during the 70 seconds. If something does, I should narrow the guard to wrap only the sell-item block. I also rely on the continuation after Task.Delay running. If that task were abandoned, _pause would stay true and selling would stay off for good. Task.Delay does not normally fail, so the simple set-then-clear is acceptable. The stale comment in the sale path has to be rewritten so it no longer says onTick resets the flag.

The offer label builds "Simeon Offers " + cnt2 + "$ ~r~-" + cnt4, in both the sale path and onTick. The hard-coded "-" is the stray sign. cnt4 probably already carries its own sign when cnt3 is non-zero, which would make the label show a doubled minus. That is worth confirming where cnt4 is computed. I remove the literal in both places so the two labels stay identical.

For testing, buying each motorbike should deduct exactly its label amount and spawn the matching model. Too little money should buy nothing. Bati 801 and Carbon RS should show their prices, and Serrano and Dubsta should keep theirs. After a sale, getting into a vehicle within 70 seconds should still show the refusal text and block selling. After the delay, "<<Sell>>" and the offer label, now without the extra minus, should come back.